The expenses' types screen opens as a blank window that has only a translated title. Users cannot see or edit the property's expense types (description, type, partiality, depreciation, VAT partiality). The screen should list these rows for the current property and let users maintain them, because the replication sends this table.

Today ExpensesTypes derives straight from a plain WinForms Form. It keeps the token and the CMdb in private fields and sets Text to the translated "ExpensesTypes", and that is all it does. No grid, no query and no editing exist, so the caller opens an empty shell. The same empty shape shows up in BillsTypes, Advertisers, Holidays, CleanTypes and the other type screens, and those are being moved onto the shared BCTblGridForm. For consistency this screen should follow the same pattern rather than get its own hand-built grid. I pass the token, the mdb, a_Token.iItemId as the property, the translated title, the table "ExpensesTypes", the key "iExpenseId", the columns sDesc, iExpenseType, cPartiality, cDepreciation and cVatPartiality, and sDesc as the sort.

The private fields go away because the base class holds the token and mdb. The System.Windows.Forms using goes too, and EZMiscForms comes in. The column names must match the real table schema, so that needs a look. No Fix filter is needed here, unlike ExtrasDepts. A test should open the form against a property and check three things: only that property's rows appear, they are ordered by sDesc, and an edit persists under iExpenseId.